The order-tracking page on the mobile view wraps every order status check in integer casts, on both the order's status and the order-status values. It does this in the polling loop, in the step highlighting and in the final delivered icon. This is noisy and easy to get wrong, and it hides the fact that these are order statuses. I want the status checks to read as plain status comparisons. The behaviour must stay exactly as it is: polling stops after delivered or cancelled, steps light up by threshold except when cancelled, and the finish icon shows only for delivered.

Right now the page compares `historyDetails.statusCode` with `OrderStatus.deliveredFinish` and `OrderStatus.cancelled` by casting both sides to int. It does this in the `while` condition of the polling loop, in the `_shouldRun` recomputation, in `stepClass`, and in the render check that picks the active finish icon. The casts suggest that `statusCode` probably does not carry the `OrderStatus` type today. That is the real cause of the clutter. Casting at every call site only hides the mismatch, so I would rather give the status its proper type where the order details are defined and compare directly here. That type change belongs to the model, so it lives outside this page. I still need to confirm that the deserializer maps the incoming number onto the enum. An enum will hold a number that has no named member, so an unexpected status should not break loading. It just won't equal either of the terminal values.

Inside the loop I also drop the `? true : false` around the `_shouldRun` expression, because the boolean stands on its own. The `_Result` temporary goes too, and the awaited result is assigned straight to `historyDetails`. The loop still re-checks the status before the first request. It still requests again using `historyDetails?.order?.number` and still calls `StateHasChanged` after each answer, so the final delivered or cancelled state is rendered.

`stepClass` takes an int `minimumStatus` and uses `>=`. That comparison depends on the numeric ordering of the statuses, so I keep the `(int)` cast on that side only. The cancelled check becomes a direct enum comparison. The finish icon keeps its exact-equality test against `deliveredFinish`, so a cancelled order never lights it. Any other place that reads `statusCode`, in this page or elsewhere, probably needs the same cleanup or at least a look, because its type changes.

A test should pin down the following. Polling never issues a request for an order that is already delivered or cancelled. It stops right after the first answer that reports either state. `stepClass` returns "active-svg" for statuses at or above the threshold and an empty string for cancelled, whatever the threshold. The active finish icon appears only for `deliveredFinish`.